The bank account report logging writes the wrong thing. Each call records the outgoing request object's type name instead of what the bank actually returned. Logged entries should hold the bank's raw response text, so failed or odd account report calls can be diagnosed later.

Right now `ResponseYaz(item.ID, content.ToString())` runs before the POST is sent. `content` is an HttpContent object, so `ToString()` most likely gives only the type name, not the request body. Either way, it is the request, not the response. The method name and how it is used mean it should record the bank's reply per item. So the log entries are useless for diagnosing `returnCode` failures or a bad `AccountReportV2Response`.

The fix is to move the call until after `ReadAsStringAsync` and pass `responsestr`. I want it before `JObject.Parse`, so that if the bank returns HTML or malformed JSON, the raw text is still stored before parsing throws. Logging the request body as well would mean buffering the content, and it isn't what's needed here. I should check how `ResponseYaz` stores the text, since a response may be larger than the old short string. A test should pin that the stored value for `item.ID` equals the raw response body, including when that body isn't valid JSON.